The world generator and nearby client code have accumulated noise: redundant casts, a fully qualified namespace where a shorter name would do, and typos in the doc comment for the rectangle-edge check. None of it changes behaviour, but it clutters the code and produces compiler or analyzer warnings. This pass should tidy it up without altering what the generator produces.

In WorldGenerator, the parameterless constructor casts a new MersenneTwister to Random just to call Next(). Since MersenneTwister is used wherever a Random is expected, it is probably a Random subclass, so the cast is redundant. The chunk generator spells out Indigo.Framework.Random.SeedGenerator in full. I can shorten it to SeedGenerator, but only if that namespace is already imported in this file or I add the using. I still need to confirm this so the call resolves to the same type. The doc comment on the edge-check method reads "Checkw whether the point on the current rectange's edge" and "Rectange". I'll reword it to say it checks whether the point is on the rectangle's edge, and fix the spelling in the param text.

The same cleanup applies to neighbouring files. There are (int) casts on expressions that are already int, a (bool) cast on a bool, a (GUI)this cast, and string.Format calls whose results are thrown away. There is an unused delegatedParent local, an unused Xml using, and a misindented block. The seeds, Next calls and arguments all stay the same, so a test should show that a fixed seed still yields identical chunk tiles before and after.